The report tests read the viewer through its own test hooks: a text dump, a drill-through call by name and a back call. They never read what a user actually sees or click what a user clicks. The Team Call Activity by Agent report also has no test. Over a range of teams, each team-and-agent group, including calls with no agent, must summarise exactly the calls listed under it. I want the tests to check the visible labels and grids and to use real clicks. I also want a test that catches summaries that disagree with their call lists.

Right now every report test opens the viewer through ViewReport and asserts on ReportViewerMain.GetText(). For navigation it calls PerformDrillthrough and PerformBack on the viewer itself. These hooks can pass even when the rendered labels, grids or Back button are wrong or missing, because they skip the controls the user works with. ViewReport also sets both the from and to ID boxes to the same id, so no test can cover a range of teams.

I will read the viewer the way a user does. I walk its control tree and stop at each Label, DataGridView and Button, recursing into everything else. Grids are flattened into a header line and one line per row, with cells joined by " | " and using FormattedValue so the text matches what is displayed. Drill-through becomes a click on the first grid cell whose value equals the link text. DataGridView has no public way to click a cell, so I invoke its protected OnCellClick by reflection. That is the same event path a mouse click raises. Back becomes PerformClick on the single button reading "< Back". One assertion changes from StartsWith to Contains("AgentCallActivity "). The collected text no longer has to begin with the report name, and the trailing space probably keeps it from matching a dataset name that starts with the same word. One risk remains: the walk follows Controls order, so I assume the viewer adds controls in the order they stand on screen. If it docks them in reverse, the "in order" reading breaks, and that still needs a look.

For the new Team Call Activity by Agent test, ViewReport gains an optional toId that defaults to the single id. Existing callers keep their behaviour that way. I add three calls beside the seeded ones. One is in the test team with a NULL AgentID. The other two are in a second team, TeamId & "1", one with a second agent and one with no agent. All start twenty minutes ago, inside the yesterday-to-today window. The range from TeamId to TeamId & "1" should take in both teams. That gives four groups, and the test asserts exactly four summaries.

For each summary label starting with "TeamCallStatsCountsDataSet:", I take the next three grids. In the first grid I sum the CallCount column, found by header text, and compare that sum with the row count of the third grid, which holds the calls listed under the group. A group whose summary counts calls it does not list, or misses the NULL-agent calls, will fail. The test also checks that a "TeamID: …  AgentID: …" label exists for the second team and agent. That shows grouping really splits by both keys.

This assumes a few things I still need to confirm. Drill-through links must be grid cells whose Value is the target report name. The Back button must read exactly "< Back". Each group must render as a summary label followed by counts, durations and call grids, in that order. If the new test shows the summaries disagree with the listed calls, the fix belongs in the report's query or grouping, probably in how NULL agents and multiple teams are handled. That code needs a look.

The other tests keep their assertions but read through the new text helper: row-count labels, the "(details not expanded)" marker, the hold-band row "0 | 1 | 1 | 0 | 0", and the user field labels. Those strings must still appear in the visible controls exactly as before. Otherwise the harness, not the report, is at fault.